The drawing code for the talk windows and the settings window uses meaningless local names such as num, num2 through num8, array and flag. Reading or changing the settings layout (label column, row position, value column bounds, highlight width, touch areas, help text position) means tracing each number back to where it was set, and the comments have to explain what each placeholder means. I want these locals to have names that say what they hold, with rendering, touch regions and stored settings values exactly as they are today, so the layout can be safely adjusted later.

In the talk-window branches, each side of the humanCharaIndex_ check measures a name with font.StringWidth: num for the fixed default speaker name, num2 for character.name_. Nothing in those branches reads the result afterwards, since the name is drawn at a fixed 98f, 166f. In the type_ == 5 settings branch, DrawWindow returns an int array. num is derived from array[7] + 10 and used as the label x, num2 from array[4] + 10 + 9 as the row y (stepped by 34 per row), and num3 and num4 as the left and right edges of the value column. Inside the row loop are num5 for the highlight width, num6 for the left edge of the value touches, num7 for the displayed value after the reverse flip, and flag for "this choice is the current one", and after the loop num8 holds the help text y.

Nothing is broken. The cost is readability. The existing comments already spend words translating placeholders ("num is the label column, num2 is the row y…"), and any layout tweak means re-deriving which number is which. I'll rename to what the code already says each value is: nameWidth, layout, labelX, rowY, valueLeft, valueRight, highlightWidth, valueTouchLeft, displayValue, isCurrentChoice and helpTextY. I'll update the comments so they refer to the new names instead of the old ones.

I'm deliberately keeping this a pure rename. The unused nameWidth measurements are tempting to delete. Whether StringWidth does anything beyond returning a width still needs a look, though, and removing calls is a behaviour question that belongs in its own change. Likewise I'll leave the isCurrentChoice false-then-if-set pattern and the helpTextY = 0 followed by an immediate reassignment alone, rather than collapsing them. The expressions, constants (34, 65, 240, 131072 | i, 65552, 65554, the drag option arguments) and the order of every call stay exactly as they are.

The main hazard is C# scoping. Giving both sides of the if/else the same name, nameWidth, is fine because they are sibling blocks. But C# rejects a local that shadows or collides with a local or parameter in an enclosing scope. So I need to check that nothing in the enclosing method already declares nameWidth, layout, rowY, labelX and the rest. I also need to check that i and j still refer to the loop counters they did before. Another hazard is a half-done rename leaving an old name that happens to resolve to something else, such as a field. So every use of num through num8 in the settings branch has to move together. That covers the FillRect highlight, the DrawString calls, the three volume touches and their Drag range, the two choice touches, the arrow DrawSeb offsets, and rowY += 34 at the loop end.

Nothing outside this file should need to change, since these are all locals. The comment that mentioned array[4] now reads layout[4], and the drag-range comment now speaks of valueLeft + 25 to valueRight - 25, matching the code.

For verification, the build has to succeed with no new warnings beyond the already-unused nameWidth values. The settings screen should render identically: label and highlight positions for all three rows, the volume numbers drawn at valueLeft - 12, and the arrow animation offsets. A test, or at least a manual pass, should confirm that the registered touches carry the same coordinates, widths and ids as before. Tapping a choice on a reversed row should still store the value it displays, and dragging the volume bar should still span the same range. The help text for each select_ value should appear at the same footer y.